The Contrast value that the image quality analyzers in Torbelio.Baselib.Utils.Optics and Torbelio.Baselib.ImageMetricses report for plain Mono8 test images does not match what the metric is meant to measure. The several analyzer copies should agree on a correct, predictable Contrast figure, so callers comparing images get numbers they can trust.

The project has several ImageQualityAnalyzer types: one under Optics.Analysis, one under Utils.Optics and one under ImageMetricses. The existing test already checks the Optics.Analysis analyzer's sharpness, exposure and overall scores on the sharp and clipped images. It never checks Contrast on the other two, which is how a wrong formula can go unnoticed there. I still need to compare how each Evaluate computes Contrast. It probably drifted in one or both copies, for example through a different normalisation or a different spread measure. Whatever the fix is, it should go into each copy so they stay consistent, and I must not touch the sharpness or exposure paths the existing assertions rely on.

For tests, I add a MetricsAnalyzer alias next to the other analyzer aliases. I pin exact values at three decimal places: 50 for the existing sharpPixels through UtilsAnalyzer.Evaluate, and 20 for Checkerboard(120, 20) through the ImageMetricses analyzer, both at Size by Size in Mono8. Exact targets on simple synthetic patterns catch any scaling error that a range check would let through.